Points that come from a panel carry no relative time (SampleSeconds is -1), only their clock time. For these points, the device history graph shows nothing when its window opens and the recorded data is handed to it. The data only shows up after the user moves the start-time control. The history window should draw the given data as soon as it is handed over, with the window placed where such clock-timed points fall, the same way the online window already shows them as they come. A regression test should cover both windows.

Today the HistoryDeviceData setter on daDeviceGraphic only stores the daDeviceTests object in pr_devicesHistory. It does not move pr_startTime and does not redraw. Drawing therefore probably waits for a later ChangeStartTime triggered by the track bar. Whatever start time is left over also probably does not cover points that have only a clock time. Panel points have SampleSeconds of -1, so they can only be placed by SampleTime. If the window is not near now, they fall outside it and nothing appears.

My fix is in the setter itself. After storing the value, I set pr_startTime from prf_getStartTime(Now), which gives the step before now, where recently recorded clock-timed points land. Then I call ChangeStartTime(0) so the data is drawn at once. I considered making the history form call ChangeStartTime after assigning the data. That would leave every caller responsible for it. Putting it in the setter keeps the property self-contained. The cost is that reassigning the data resets the start time, which seems acceptable for a freshly loaded history. I still need to check whether prf_getStartTime handles SampleSeconds of -1 in a way that matches the online window.

The test opens rfDeviceGraphicsOnline and feeds one point through AddNewData with a random device name. It counts drawn points plus marks by reflecting into ugTemperatureData and daBaseGraphicXY's pr_series. The online window probably draws asynchronously, so the test pumps DoEvents for up to ten seconds. Next it reads the files written for that device with daDeviceTests.ReadData over a two-minute span around the sample time. It assigns them to rfDeviceGraphicsHistory and asserts that points appear immediately, with no waiting, because the setter now draws synchronously.

The test writes real files under the desktop ValdaVo devices folder. The cleanup in Finally deletes files matching the device prefix even when an assertion fails. The GUID-based name keeps parallel or repeated runs from colliding.